In the menu item form, editing an existing entry reloads the menu from the data source each time the load path runs. That throws away in-progress edits such as a FormID picked through ShowForm. The entry should be fetched only once per form instance so user changes persist.

When _menuId is set, the edit branch replaces _menu with the result of _fdm.GetMenu(_menuId) and then disables cbMenuType. The comment above it already admits the cost: the call replaces _menu entirely, so a FormID chosen through ShowForm is lost. If this routine runs more than once for the same form, and it probably does after ShowForm or on re-activation (the callers still need a look), the user's unsaved changes vanish each time. I'll track with a per-instance flag whether the entry has been fetched, call GetMenu only on the first pass, and set the flag after a successful await. If GetMenu throws, the flag stays unset and the next pass retries. I'm not merging fields by hand: that would be brittle, and fetching once is what's really wanted.

cbMenuType.Enabled = false still runs on every pass, so the type stays locked. The _parent branch for new entries is untouched. A test should open an existing menu, set a FormID through ShowForm, run the load path again, and check that the FormID is kept and that GetMenu was called once.